Scalar integer lookups, such as counts and maximum levels, are done inconsistently across the SQL Server managers. Many unrelated classes go through WorkflowManager.Count, and elsewhere results from ExecuteScalar are converted by hand. The goal is one shared way to run an integer-returning query, so that managers no longer depend on WorkflowManager for plain SQL helpers.

Today the workflow rights Level method gets the user's highest RightLevel by calling WorkflowManager.Count, even though the query is a MAX, not a count. The bizflow rights class gets the same kind of value with System.Convert.ToInt32 around SqlCommon.ExecuteScalar. The same WorkflowManager.Count pattern shows up in the officeflow, workflow instance and action managers, and WorkflowManager calls its own Count. The root problem is that a generic scalar-to-int helper sits on a domain manager class, and every caller ends up coupled to that class.

I'll add ExecuteInt on SqlCommon, next to ExecuteScalar, Execute and ExecuteInTransaction, and point every caller at it. I'm not keeping Count as a wrapper, since the goal is removing that dependency. Count's body and any other callers still need checking before I delete it. ExecuteInt has to convert the scalar the same way Convert.ToInt32 did. The queries use COALESCE(..., 0) or COUNT(*), so a null result probably doesn't occur, but I'll check how the old Count handled null and DBNull. A test should pin down that Level returns 0 when no rights exist, and the highest level when both user and role rights exist.